The controls on the Library tool window (the list, the name and path boxes, and the Parcourir, Ajouter, Supprimer and Fermer buttons) have an empty Name at run time. Anything that looks a control up by name, such as tests, UI automation or a Controls.Find-style search, cannot locate them. The window itself already has a name. Each of these controls should carry a stable name that matches how the code refers to it, so that tools and tests can reliably address the Library window's widgets.

Library builds its controls as WithEvents fields with object initializers. The initializers set layout and behaviour: View, FullRowSelect, HideSelection, MultiSelect, Location, Size and, for the buttons, Text. None of them sets Name. The field identifiers Liste, Nom, Chemin, Parcourir, Ajouter, Supprimer and Fermer exist only in the source. No designer is involved, so nothing copies them into Control.Name, and each control's Name stays an empty string. The constructor sets Name = "Library" for the window, but that does not reach its children. Any lookup by control name therefore finds nothing.

The fix is to give each control a Name equal to its field identifier, set inside the same initializer. I could instead assign the names in New(), or loop over the fields by reflection. Keeping the name next to the declaration makes it hard for the two to drift apart when a control is renamed, and it avoids reflection for seven controls. The value must be the identifier, not the caption. For Ajouter, Supprimer and Fermer the two happen to match, but Parcourir shows "..." as its text, so copying Text would be wrong. The other initializer properties stay exactly as they are, so layout and behaviour do not change.

A test should build a Library instance and check that each of the seven controls reports its field name as Name. It should also check that a search by name on the window finds them. That second part depends on how New() adds the controls to the window, which I still need to confirm. Separately, SymbolesBibliotheque should fall back to the "SYMBOLES" library when the last visited directory is not a known library name. That needs its own check that NomExist behaves as expected.